When the Hobo presses E on a Neutral NPC and picks OfferDrink, merely opening the use-on inventory should list the Whiskey without giving anything away. Today the drink can be handed over, or the "can't do" sound can play, before the player has chosen anything, and a drink that earned the button may not be accepted. Opening the list must be harmless; clicking the Whiskey's slot should give it, make the NPC Friendly and close the inventory. With no drink left, OfferDrink should no longer be offered.

UseItemOnObject is the handler for items chosen after OfferDrink, BribeQuestItem, BribeMayorBadge or MugItem. For OfferDrink it currently subtracts the item, calls OfferDrink and stops the interaction whenever the item passes its check, whatever the combineType. The use-on list's rebuild probably calls it with combineType "" just to ask which slots are usable, so showing the list would spend the drink. The failure path also plays CantDo on every rebuild. On top of that, the drink check also demands itemType "Consumable", which probably does not match how DetermineButtons decides to show the button, so a drink that earned the button could still be refused.

I'll make only combineType "Combine", the slot's actual click, act: it subtracts, offers and stops the interaction. Any other combineType just returns whether the item is usable. CantDo is played only on "Combine". I'll reduce the OfferDrink check to the three names Beer, Whiskey and Cocktail so it matches DetermineButtons. The bribe and mug path has the same flaw. There I'll also silence CantDo outside "Combine" and return true early, before the item is given. I'll update the doc comment to list MugItem and to say that the return value now means "can be used".

The test should walk the Hobo to the nearest Neutral NPC and press InteractK, then click OfferDrink. It should assert that the use-on view is open and the Whiskey count is still 1. Then it clicks the UseOn slot holding Whiskey and checks three things: the Whiskey is gone, the NPC is Friendly, and neither the use-on view nor the inventory is open. After a second, a fresh E should offer Done but no OfferDrink.